The annual "retributions collected in a year" report asks for a year but still behaves as if it were always 2017. It reads seniority rates from the 1 January 2018 payroll values row. It also picks each person's reference post using fixed dates: 1 July 2017, 1 January 2018, and the window up to 30 June 2018. Running it for 2018 or later gives 2017-based figures. The report should take every reference date from the chosen year: 1 July of that year, 1 January of the next, and 30 June of the next. For 2017 the output must stay exactly as it is today.

RetribucionesTotales2017 already receives `año`, but none of its date logic uses it. The payroll values lookup, `valoresinicioanual`, takes `.First` of the VALORESNOMINA row whose FECHAINCIO is a literal 1 January 2018. The post selection for each `coordinador` is a fixed chain. First it looks for a post starting exactly on 1 July 2017. Then it looks for one starting exactly on 1 January 2018. Then it accepts any post starting from 1 July 2017 to 30 June 2018, inclusive at both ends. As a last resort it searches the whole bd.PUESTOSTRABAJO table for a post starting on 1 July 2017 whose type matches the person's last post. The code comments say openly that these dates do not follow `año`. That is the whole problem: any year other than 2017 is computed against 2017's payroll row and 2017's window.

The three dates relate to the requested year in a simple way. July 1 belongs to `año`, and January 1 and June 30 belong to `año + 1`. I'll compute them once at the top of the routine as `dJulio`, `dEnero` and `dJunio`, then use them in every place where a literal date sits today. For `año` = 2017 they are the same values as the literals, so the existing report does not change. I prefer named locals to writing `New Date(año, …)` inline about a dozen times. The chain repeats each predicate in an `Any` and then in a `First`, and one shared value keeps every pair consistent. The same nested `Any`/`First` chain could be folded into a helper. I'm deliberately not doing that here, because the goal is only to make the year drive the dates without changing the selection order.

Inside the queries the locals are captured by the lambdas and query expressions. The queries against `bd.PUESTOSTRABAJO` and `bd.VALORESNOMINA` should therefore receive them as parameters instead of constants, which the provider probably handles without trouble. The comparisons keep their exact shape: equality for the two single dates, and `>=`/`<=` for the window. I'm leaving the routine's name, signature, the `año` parameter and the callers as they are. The name still says 2017, but renaming it would ripple into callers for no functional gain.

Some edge cases get new reach. For a year with no VALORESNOMINA row starting on 1 January of the following year, `.First` throws and the whole report ends in the Catch. Until now that failure could only happen if the 2018 row was missing. The fallback that reads `coordinador.PUESTOSTRABAJO.Last` still throws for a person with no posts, as before. Several comments in this routine state that the dates ignore `año`. Once this is in, they are no longer accurate and deserve a revisit.

ucHijosMenoresDeUnosAnos and ucRetribuciones100x100fondo each have their own RetribucionesTotales2017 with the same hard-coded dates and the same lookup chain. They need the identical treatment so that all year reports agree on which payroll row and which post apply. In ucRetribuciones100x100fondo the per-person post lookups write the dates as `#7/1/2017#`-style date literals compared via `CDate`, so there I swap those for the same three locals.

A test should pin down two things. First, running for 2017 must produce the same payroll row and the same chosen post per person as before. Second, for 2018 the lookups must use 1 July 2018, 1 January 2019 and the window ending 30 June 2019. Boundary cases matter: posts starting exactly on 1 July and exactly on 30 June of the window must be included, and a post starting on 1 July of the next year must not match. The whole-table fallback should be checked to match only posts starting on the new `dJulio`.